Several UI panels use cryptic abbreviated local names, such as `spw` for a spawn preview wave, `sl` for languages, and `l` for the level. This makes the wave-preview and settings code harder to read. Rename these locals to descriptive names without changing any behaviour.

In AllWavesPanel, the loop over creeps instantiates `m_spawnWavePrefab` for each one. It fetches the `SpawnPreviewWave` component into a local called `spw`, then calls SetCreep, SetImage, SetCount and SetTooltip on it. The name says nothing to a reader. The same pattern appears in SpawnPreviewPanel, alongside `l` for the level and `vectorIndex` for what is really a List index. SettingsPanel has `sl` for the supported-languages list. I'm renaming these to `wave`, `level`, `listIndex` and `languages`/`language` so the intent is obvious. I'm not restructuring anything, because the goal is readability with zero behavioural risk.

These are purely local renames, so the only edge case is collision. I need to make sure `wave` isn't already a field or another local in scope in each method, or it would shadow or fail to compile. Every use inside the loop body has to change consistently. No test logic changes. A compile plus a quick check that the wave preview still shows icons, counts and tooltips is enough.